Several routines that prepare data for the relaxation and thermodynamics code produce wrong input. The per-mode vibrational energy sum adds a bare 0.5 that is not scaled by frequency. Orthorhombic cells tie all lattice parameters together instead of leaving a, b and c independent. The case between Monoclinic and Super Cell leaves two constraint slots unset. Slot 0 of the operator indices ends up with the last atom's index. Rotation matrices are flattened into the wrong slots. Ring data assigned to atoms is lost. All of these should give correct values so relaxations and energies are right.

Start with the phonon loop. For each point and mode, freqV accumulates (1/numPoints) times (0.5 + frequency/(y − 1)). The Bose–Einstein part, frequency/(y − 1), carries units of frequency, but the 0.5 is a plain number. That is not the zero-point term, which would be 0.5 × frequency. I am dropping the constant and keeping only the thermal occupation term. I am not rewriting it as a scaled zero-point contribution because it is probably handled where freqV is consumed, and adding it here could count it twice. That consumer still needs a look. freqU and Cvib are unaffected.

In the crystal-family switch, the orthorhombic case chains assignments. It sets constraints[0..2] to 1 and constraints[3..5] to 4, and as a side effect also overwrites the local i. Tying a, b and c to the same index treats the cell like a cubic one, which is wrong for orthorhombic. Orthorhombic needs a, b and c free, so I give them distinct indices 1, 2 and 3. I will leave the angle slots to whatever value means "fixed" in this scheme; I should check what the default is. Dropping the chained assignment to i also removes a hidden mutation. I need to confirm nothing later in that method relies on i having been set to 4.

The case between Monoclinic and Super Cell sets constraints 0, 1, 2 and 4 but skips 3 and 5. Every other parameter there gets its own index, so the gaps look like an omission rather than a symmetry rule. I am filling them with 4 and 6 so all six parameters are independent.

The gep loop writes each atom's operator index into retAtoms[index], and also unconditionally into retAtoms[0]. The comment on that line says slot 0 stands for the first atom, the extra entry for Fortran's 1-based indexing. The current code leaves slot 0 holding the last visited atom's index. Guarding that write with index == 0 keeps the first atom's value. One edge case: if the first atom is skipped by the earlier continue, slot 0 stays unset. That matches the meaning "the first atom's operator", but I should check what the default is.

The symmetry conversion flattens Rotation[i][j] into rot[i+j]. That collides, so (0,1) and (1,0) share a slot, and only slots 0 to 4 are ever written. Row-major i*3+j is the obvious fix. I am assuming the native side reads row-major, and I will check that against the struct's consumer. In the ring assignment, atomToRelax is a struct copy of atomsToRelax[index]. numRings and rings are set on the copy and never stored back, so I write the copy back after the rings block. I am not switching to ref access, to keep the existing style.

Tests should cover several points. Check freqV against a hand-computed Bose–Einstein sum for a couple of modes. Check that orthorhombic constraints come out as 1, 2, 3 for the lengths, and that the other case yields 1 through 6. Check that slot 0's gepIndex equals the first atom's. Check that a non-symmetric rotation round-trips into all nine slots in row order. Check that atoms with rings report a nonzero numRings afterwards.